The SQLite activity-log writer has two problems. Its commands are never disposed, so prepared statements stay open until the garbage collector finalizes them. That can keep the log file held after its connection is closed, which gets in the way of archiving, moving or deleting the file.

It also writes each record's timestamp in the current thread culture. Under a non-Gregorian calendar or a culture with a different time separator, the stored text no longer matches the expected yyyy-MM-dd HH:mm:ss form, so date-range retrieval misses or misorders records.

Both need fixing.

In this writer, GetNoOfRecs, CleanTable and InsertRec each build an SQLiteCommand, either with new or with SQLiteConnection.CreateCommand(), run it, and drop it. Nothing disposes the command. With System.Data.SQLite an undisposed command probably keeps its native statement alive until finalization. That is likely enough to keep the database file in use after the connection is closed, and it would explain trouble when the log is rolled into an archive file. InsertRec also formats rec.Rec.DateTime with ToString("yyyy-MM-dd HH:mm:ss") and no provider. In a custom format the colon is the culture's time separator, and the year comes from the culture's calendar. So a Thai Buddhist or similar culture stores a year that is centuries off, or uses a different separator. The text then compares wrongly against retrieval bounds.

I'll put a using declaration on each command instead of wrapping the bodies in using blocks. It keeps these short methods flat. The command lives to the end of the method, which covers ExecuteScalar, ExecuteNonQuery and the parameter setup in InsertRec. The reader side uses the same form for its SqlCeCommand objects, so the style stays consistent. For the timestamp I'll pass CultureInfo.InvariantCulture. That keeps the exact format string the rest of the code already depends on. Switching to a different storage type would touch the schema and every reader.

GetNoOfRecs still casts the long result to int, and the parameter values in InsertRec stay the same. Only the DateTime text becomes culture-independent. Any other methods in this class that create commands, and the CE reader's remaining ones, still need a look so that none is left undisposed. I also need to check that migration closes what it opens when it fails partway.

A test should insert a record while the current culture uses a non-Gregorian calendar. It should then read the record back by date range and get the same timestamp. Another test should close the log and confirm the file can then be moved or deleted. The existing round-trip tests should keep passing unchanged.